The main window is still empty, so users cannot add, select or see electronics and their products. It should show the electronics and products toolboxes, backed by the application's services. It should also show the shadow overlay whenever the application state says a dialog is open.

MainWindow's constructor only calls InitializeComponent, and its summary says it stays empty until the widget work arrives. The XAML probably already declares ElectronicsToolbox, ProductsToolbox and ShadowWindow, but that still needs a look. Nothing gives those elements a DataContext, and nothing ties ShadowWindow to state. I resolve ElectronicsViewModel and ProductsViewModel from ApplicationCoreLoader.IoCContainer, so they get the same registrations, the shared IStore<ReduxState> and the executors, that the tests' ShellStart uses.

I could bind the shadow through a view model property. But IsShadowWindowOpen lives in ReduxState, and the executor toggles it around dialogs with ToggleShadowWindowAction. So I subscribe to the store directly. The store delivers its current state straight away and then each new one, possibly from the poller's background threads. That is why I marshal through Dispatcher.Invoke before setting Visibility. A test should check that after AddElectronics the shadow state is closed again.